The bottom offset from level computed for MEP elements is wrong for rectangular ducts and other non-square sections. It subtracts half the outer width from the centerline offset, so the reported bottom elevation is off whenever width and height differ. It should use half the outer height.

Today GetOffsetFromLevel returns BottomOfPartElevation directly for fabrication parts. For every other element it takes MepUtils.GetOuterMepSize, halves size.Width, and subtracts that from the offset. The offset is read from RBS_OFFSET_PARAM, falls back to INSTANCE_FREE_HOST_OFFSET_PARAM, and then to 0. The bottom of a horizontal run sits half its vertical extent below the centerline, and that is the height, not the width. For round pipe the two are probably equal, which would explain why the mistake went unnoticed. For rectangular or oval duct it gives the wrong value.

The fix is to halve size.Height. I also update the comments that talk about width. The fabrication branch stays as it is. The other assigner that has its own GetOffsetFromLevel makes the same width mistake, so I change it to use height too. A test should check that a rectangular element with different width and height gets its bottom from half the height. It should also check that round elements give the same result as before.